When a payroll preview loads a run whose company does not match the selected business, or no business is selected, the page shows ObjectNotFound. However, a check payroll selected earlier can stay in the store and show through as stale data. On a mismatch, any previously selected run should be cleared.

Today the component compares response.Data?.CheckPayroll?.Company with the selected business's CheckCompanyId. Only on a match does it store PayrollPId and dispatch SelectCheckPayrollAction, which puts the run in the Fluxor store. Payroll reads it back through PayrollState. On a mismatch nothing is dispatched. So whatever run was already in that slot, for example from an earlier preview before Dispose cleared it or from another business, survives. Payroll can then return it even though the page means to show ObjectNotFound.

The fix is an else branch that dispatches SelectCheckPayrollAction with null, the same slot Dispose clears. This keeps the store as the single source rather than adding a local flag. Two edge cases need care. When Data is null and no business is selected, both sides are null, so the comparison matches and the null run is dispatched anyway. PayrollPId is not reset on a mismatch, and that probably needs a look. A test should load a matching run, then a mismatched one, and assert that PayrollState holds null.